The helpers for arrangeable items (getting bounds, getting relative bounds, offsetting location) can only be called as static utility calls with the item passed in. Callers want to write them fluently on the item itself, matching how other drawing helpers are used.

Today GetBounds, GetRelativeBounds and OffsetLocation are plain static methods taking an IArrangableItem as their first parameter. GetBounds builds a RectangleF from the item's Location and Size. GetRelativeBounds puts the Size at PointF.Empty. OffsetLocation adds the offset to the current Location. None of that logic needs to change. The only gap is ergonomics: callers have to name the utility class instead of calling the helpers on the item. The simplest fix is to mark the first parameter with this, which makes them extension methods. Existing static calls still compile unchanged. The OffsetLocation signature keeps its in PointF offset.

Alongside this I'm reworking extension usage in the related utilities, turning some point, list and unit helpers into extensions. A few call sites are switched back to explicit static calls, probably to avoid ambiguity. Making these methods extensions probably requires the containing class to be static and non-nested, and that still needs a check. A test should confirm that calling the helpers on the item gives the same rectangles and location shift as the static form.